Several files in the Agromapas presentation layer have piled up `using` directives for namespaces they no longer reference. These include message modules, validation results, execution helpers and a `ColorType` alias. The noise makes the real dependencies hard to read and produces IDE warnings. Clean these files so each one imports only what it actually uses, with no change in behaviour.

This file currently imports `Solribex.Dominio.Assemblies`, the `TrabalhosPorDispositivo` messages namespace, the `TrackingApontamentoAlarmesPorDispositivo` collection namespace and `Solribex.Presentation.View.Validations.Model.Results`. As far as I can tell, none of their types are referenced here anymore, probably left over from earlier refactors. I'm dropping those four. I'm keeping the ones still in use: Avalonia, the capability and alarm data namespaces, `DispositivosTrabalhandoPorAplicacao`, the UseCase namespace and `Solribex.Threading`. The same sweep runs across the sibling view-model and service files. There I remove unused message, execution, mapping and event namespaces, plus the `ColorType` alias that no longer appears to be referenced.

I'm only deleting directives and not touching code. So the main risk is that a removed namespace still provides an extension method, or a type that is resolved implicitly, such as through XAML-bound types or LINQ-style extensions. Those wouldn't show up in a simple search for names. The compiler is the real check here: the solution has to build cleanly. I also want to confirm that removing the `ColorType` alias doesn't bring back an ambiguity with another `ColorType`. There's no new behaviour to test. Running the existing suite and a full build is enough to confirm nothing broke.